In SpawnCourse, the code that moves the spawner forward and places a new random course section is hard to read. It uses a chain of throwaway temporaries, and it casts and stores an instance into a local that nothing ever reads. Clean it up so it reads plainly, while keeping exactly the same gameplay behaviour.

Today Start picks a random index into Section and instantiates that prefab at the spawner's position. It casts the result to GameObject and stores it in gameObject2, which is never used. Update does the same after Globals.SpawnNew is reset to 0. Before that, it shifts the transform 32 units along x through a tangle of temporaries: num, x, vector and position2, with chained assignments. The net effect is only this: copy the position, add 32 to its x, and write it back. Because Vector3 is a struct, the copy has to be written back to transform.position, so I keep a read-modify-assign on the local position rather than trying to mutate the transform's x directly.

The unused gameObject2 locals and their casts can go. Instantiate's side effect is all that matters, and dropping the cast also removes a needless conversion that could fail. Behaviour to pin down in a check: each spawn advances the spawner by exactly 32 in x, leaves y and z unchanged, and places one section at the new position.